When a column or wall element has no "抗震构件详图" parameter, the wall design routine throws an exception instead of skipping that element. Elements without the parameter should be passed over quietly so that processing continues for the rest of the floors.

For each column in Column_Rev and each wall in Wall_Rev on every floor in Floor_Rev, the code asks the element for its parameters named "抗震构件详图" and takes the first with First(). Right after that it checks pd != null, so the author clearly meant to handle the missing-parameter case. But First() on an empty sequence throws InvalidOperationException rather than returning null, so the null guard never runs and an element without the parameter ends the loop. This is probably common with families that do not define it.

Switching to FirstOrDefault() returns null for an empty result and lets the existing null check do its job. I'd rather do that than wrap the code in try/catch or test Count first, because the guard is already written for a null and this keeps the structure as it is. The column branch and the wall branch have the same problem, so both need the fix. A test should cover an element that lacks the parameter (skipped without throwing) and one that has it (processed as before).